A tool that lays out a frame pattern grid draws its frames, but it produces no result for each frame. Downstream tools and users need one result per grid frame: placed at that frame, turned with the base result, and numbered in the same order the drawing uses, so the results match what is drawn. Separately, the Name property of ComputedLine reads and writes its string slot through an index name that probably no longer fits this class, and it needs fixing so the class builds.

The grid is described by FramePatternXIndex and FramePatternYIndex (counts) and FramePatternXPitch and FramePatternYPitch (spacing), and vsDrawCustom numbers the frames down Y inside each X column. I'll add a private helper that takes a base VisionResult and an index. It walks X in the outer loop and Y in the inner loop so the numbering matches the drawing. For each frame it computes the position with vsGetWorldPosition at the pitch offsets, so the base result's rotation is applied, and I don't have to redo the trigonometry. Each new result copies Theta, InspectStatus and ObjectID from the base and gets one-element sData and iData arrays so later readers don't hit Nothing. It is then added to Results.Results. ObjectIndex starts at Index times the grid size, so frames from different base results don't collide. If either count is zero, the loops simply add nothing. Where the run path should call this still needs a look.

In ComputedLine, Name uses eStrIndex.TName, which probably isn't the enum this class's oStr slots use. I'll switch the getter and setter to oString.ToolName, and I should check that its value matches the slot the tool name was stored in before. A test should check the result count, the X-then-Y order, ObjectIndex starting at Index·X·Y, and that positions follow the base angle.